The timed loop ear node in the native target's DFIR still describes its runtime behavior using flag names that the shared runtime-behavior enumeration no longer offers. It should report the same behavior under the current vocabulary, so it builds and the compiler still treats it as stateful and side-effecting.

Right now `RuntimeBehavior` on the timed loop ear returns SideEffecting, ReadsGlobalState, WritesGlobalState and NonDeterministic. The shared `RuntimeBehaviorFlags` vocabulary is being renamed across the codebase; other nodes are moving from Blocking to CanBlock and from DataCommunication to InputOutput. So I map the old names onto the current ones. SideEffecting becomes CausesRuntimeSideEffects and ReadsGlobalState becomes ReliesOnRuntimeState. WritesGlobalState seems to have no separate equivalent, so I also fold it into CausesRuntimeSideEffects. That leaves CausesRuntimeSideEffects in the expression twice. The OR makes this harmless, but it reads oddly and is worth tidying. NonDeterministic stays as a name the native target's nodes use. In the enum it becomes an alias of ReliesOnRuntimeState, so it adds no new bit.

The result the node reports is CausesRuntimeSideEffects together with ReliesOnRuntimeState. Any passes that dead-code-eliminate or reorder nodes by these flags should still keep the ear in place. Those consumers still need a check against the new names. A test should assert the exact flag set, so the node is never seen as pure or deterministic.